The lake fish controller still pulls in the UnityScript and Boo runtime namespaces. It needs their helper services just to loop over its animation states. It is also full of noise such as unused temporaries, chained assignments and needless casts to double. We want to remove those runtime libraries from the project, so this script has to compile and run without them. It should also be readable plain C#. Fish behaviour must not change at all: fading, spawning, the attack and kill ranges, mine and gas deaths, and pause and resume.

Right now the controller imports System.Collections, Boo.Lang.Runtime and UnityScript.Lang. The only real uses are in the pause and resume methods. There the animation states are walked by hand: an enumerator comes from UnityRuntimeServices.GetEnumerator, each item goes through RuntimeServices.Coerce if it is not an AnimationState, the speed is set to 0 or 1, and the item is written back with UnityRuntimeServices.Update. Everything else in the file is plain Unity API, just wrapped in awkward forms. Every float comparison is cast to double, for example RangerDistance against AnimalInRangeDistance, and GasHealth against 0.0. The alpha updates are written as chained assignments that leave dead locals such as num, num2 and color2. A GameObject local holds the mine explosion that is never read. And the float sum for AnimalInRangeDistance casts FarClipPlaneMax to float.

The pause and resume loops are the blocker, so I start there. Animation can be enumerated, and its items are AnimationState objects. A typed foreach therefore does exactly what the hand loop did. AnimationState is a reference type, so setting speed changes the live state, and the write-back through Update has nothing left to do. The Coerce branch only matters if the enumerator returns something that is not an AnimationState. I don't expect that, and if it happened the foreach cast would throw rather than convert silently. With those two loops rewritten, the two runtime usings and System.Collections can go.

I could leave the rest of the file alone. I would rather clean it in the same pass, though, using the pattern I'm applying in the sibling controllers. The fade-material sequence becomes: read the colour into fadeColor, set its alpha from AnimalFadeDead, and assign it back. The splash and spawn-jitter position updates become the same read, modify and assign steps. The double casts go away. Widening a float to double is exact, so comparing two floats via double gives the same result as comparing them directly. The literals 253, 5, 6, 10, 0 and 1 are all exact in float, so 253f against 253.0 changes nothing. The mine explosion Instantiate call stays, but its result is no longer stored. The two hit-particle locals are renamed to hitParticle, so they no longer shadow the inherited gameObject property.

Some edge cases need care. In the in-range branch, AnimalFadeDead is set to 0 and then the alpha is set from it. That pairing starts the fade-in, so the order must stay the same. It does if I assign the field first and then copy it into fadeColor.a. Dropping the float cast on FarClipPlaneMax assumes it is an int or a float, since either converts implicitly. That field still needs a look in the main loop class. If it turned out to be a double, the line would no longer compile. The infinite-loop risks in the spawn searches are not mine to fix here. Only their comparisons change.

Other controllers are getting the same treatment: the backup AI controller, the flamingo and the trapped-animal controller. I should keep naming consistent across them, using fadeColor and hitParticle. After that I need to check whether anything else in the project still references the Boo or UnityScript assemblies before they are dropped.

For testing, the key check is that the script compiles with those assemblies gone. After that, a play-mode check should pin down these behaviours. On entering range, alpha starts at 0 and reaches 1 at 0.05 per frame, after which the opaque material returns. On death, alpha falls by 0.01 per frame until Activate runs. Pause sets every AnimationState speed to 0 when AnimalUniqueNo differs from AnimalKillNo. Resume sets them back to 1. The gas canister kills after enough frames within 5 units, and a mine within 6 units still spawns its explosion and deactivates.